The vertex declaration code pulls the blend weight count and UV set count out of a VertexFlag using raw hex masks. These repeat the flag's bit layout by hand and can drift from the enum's own masks. It should read those fields through the VertexFlag masks, with no change in behaviour.

Right now the declaration builder gets the blend weight count with ((int)vt & 0x38) >> 3 and the UV count with (int)vt & 0x7. The guard around the UV loop already tests vt & VertexFlag.UVMask, so the same field is described two ways: once by name and once by a literal. If the VertexFlag layout ever changes, the guard and the count could disagree without any error. The rest of the project is also moving away from bare numbers: HRESULT codes get named, and ShaderFlags, FX and LockFlags use their None members. So I'm masking with the enum first, as (int)(vt & VertexFlag.WTMask) >> 3 and (int)(vt & VertexFlag.UVMask). The cast binds tighter than the shift, so the shift still applies to the masked integer.

This is only safe if WTMask is 0x38 and UVMask is 0x7, which matches the comments about bits 3–5 and the low three bits. I still need to confirm that in the VertexFlag definition. A test should fix the current results: a flag of 0x10 gives two Float4 BlendWeight elements with usage indices 0 and 1, and a flag with a UV count of 3 gives three Float2 TextureCoordinate elements.